The menu's touch handling is hard to read. The raycast result and ray carry numbered, throwaway-looking names, and the hit result gets an up-front initialization it never needs. Nearly every branch of the button dispatch repeats that awkward name, which makes the logic tedious to scan and easy to misread when adding or changing a button. I want the local names in this handler to be plain and readable, with the redundant setup gone. Nothing about how menu buttons behave may change: camera panning, scene loading, the store link and the purchase buttons must all work exactly as before.

When `deger == 0`, the handler builds a ray from `kamera` through the first touch position and casts it up to 100 units. It then dispatches on the hit collider's name. "43" and "42" set `hangisi` to the right or left camera spot, and "40" and "41" send it back to `anakamerayeri`. "44" loads scene "c", "47" opens the store page, and "45" and "46" each write a PlayerPrefs value, flush it, and start a purchase. Any other name is loaded as a scene. The logic is fine. The problem is the names `hit_1` and `ray1`, which appear in every comparison, and the `new RaycastHit()` that is assigned only to be overwritten.

I'll rename the two locals to plain names and declare the hit without an initializer. `Physics.Raycast` takes it as an `out` parameter, so the compiler treats it as assigned inside the `if`, and every use sits inside that branch. Related scripts are getting the same kind of cleanup, with descriptive names replacing `test`, `hit_1` and `direction_1`, so the naming becomes more consistent.

The repeated `hit.collider.gameObject.name` invites caching the name once or turning the chain into a switch. I'm holding back on that. Restructuring the dispatch, especially around the fallback that loads any unmatched name as a scene and the order of the PlayerPrefs writes before the purchase calls, goes beyond a rename and carries more risk than it's worth right now. A pure rename keeps review trivial.

The main risk is missing a reference. The fallback `Application.LoadLevel(...)` at the end is the easiest one to overlook, and it has to be updated too. I also need to check that the new names don't shadow a field or another local in this method, because silent shadowing would change behavior without a compile error. Verification should confirm that each named collider still triggers the same action. It should also confirm that an unmatched collider still loads the scene of the same name, and that a touch hitting nothing within 100 units still does nothing. It should pin down that the "45" and "46" branches still save and flush before their purchase calls.